The WELRARIO forms still refer to the shared component library under the namespace `Draberix`. The library now publishes its types under `Kcms`: `Kcms.Controls`, `Kcms.Models`, `Kcms.Dialog`, `Kcms.Database`, `Kcms.Forms`, `Kcms.Class` and the rest. Because of this, the forms no longer resolve `kcmTextBox`, `enmAutoTypeValue` and the other types they use. The bank-account edit form needs to point at the new namespace, along with the other forms in the project. The goal is a clean build, with every form behaving and laying out exactly as it does today.

Right now this form imports `Draberix.Models`, `Draberix.Controls`, `Draberix.Dialog`, `Draberix.Database`, `Draberix.Forms` and `Draberix.Class`. Its designer code also names library types by full path. The `kcmTextBox` fields (`txtSaldo`, `txtModalidade`, `txtCodCedente`, `txtConvenio`, `txtCarteira`, `txtEspecieDoc`, `txtDescricao`, `txtCodBanco`, `txtAgencia`, `txtContaCorrente`) are constructed as `new Draberix.Controls.kcmTextBox(this.components)`. Several `AutoTypeValue` assignments use `Draberix.Controls.enmAutoTypeValue.DOUBLE` or `.INT`. Since the library now lives under `Kcms`, none of those names resolve.

The cause is purely a namespace change in the dependency. The type names stay the same: `kcmTextBox`, `enmAutoTypeValue`, `kcmListview`, `kcmCombobox`, `mdlBaseEdit` and the others keep their names. So the fix is a prefix substitution, `Draberix.` becoming `Kcms.`, in both the using directives and every fully qualified reference. I considered a using alias or a global alias to map the old name onto the new namespace. That would leave misleading names in the code, and the designer would probably keep regenerating fully qualified `Kcms.` references on the next edit anyway. Renaming consistently across the project keeps the source aligned with what the designer emits.

I also thought about removing the qualifiers entirely, since the using directives already import `Kcms.Controls`. I am not doing that. The designer writes fully qualified names deliberately, and rewriting `InitializeComponent` beyond the prefix risks churn the designer will undo. I keep the exact structure and only swap the root namespace, including the `global::Draberix...` forms that appear in other files.

For edge cases, the value assignments and layout must stay byte-for-byte the same apart from the prefix. That covers the `Increment` decimal arrays, `DestacaValorNegativo = false`, the locations such as (476, 84) for `txtSaldo` and (64, 57) for `txtCodBanco`, `MaxLength` values like 3, 20 and 30, and `AutoSelectNextControl = false` on `txtCodBanco`. Nested namespaces also need the same treatment: `Sql_Assistant.enmCrud`, `Database.enmTypeGenerator`, `Controls.AccessControl.kcmAccess_Client`/`kcmAccess_Server`, and `Solus.Financeiro` all appear in sibling files. I need to grep the project for any remaining `Draberix` text. That includes `.resx` files and designer resource references, which might embed type names as strings where the compiler won't flag them.

Beyond this form, the historico-contas form, `NewBaixa` and `mdfCadPlanoContas` need the same treatment, along with any other file referencing the library. The project's reference to the library assembly should probably point at the build that exposes `Kcms`, though I still need to confirm whether the assembly file name changed too. The behavioural comments in those files, about code generation on form load and the permission-row rewrite in `NewBaixa`, describe logic I am not changing.

For verification, the main check is that the solution compiles with no `Draberix` identifier left anywhere. Beyond that, opening this form in the designer and at runtime should show identical controls. `txtSaldo` should still accept doubles, the INT-typed boxes should still reject decimals, and saving an account should persist the same values as before. A quick smoke test of the historico and plano-de-contas edit forms in insert and edit modes would confirm the renamed enum comparisons (`enmStatusForm`, `enmCrud`) still route correctly.